The end-to-end tests only check that the panel's sales, validations and shift closes are answered from the service's local database. Nothing yet checks the path through the central Dominus server. We need to know that a sale is stored exactly once, that a repeated or internally inconsistent sale is refused with its own reason, and that chip, employee, balance and shift-close requests get Dominus's answers back to the panel. Login through the service should also return the user's role. If this path breaks, stations lose sales or wrongly refuse customers, and no test would report it.

The fixture starts socat, runs the service through mono-service, and drives the ZigbeeDevices stub through its standard input. `Device` clears the collected lines, writes a command, and then polls for up to 100 rounds of 50 ms. It returns the first line that contains an expected substring. The only panel test, `PanelSalesAndValidationsAreAnsweredFromTheLocalDb`, expects a bare `;ACK0;`, a local "No SUIC" validation and `;CF;ACK0`. Those are the local-database answers. No test has a central server the service could forward to.

So the fixture needs a Dominus stub. I start `stubs/DominusServer.exe` under mono before the service, so it is already listening when the service comes up. I redirect its standard output and call `BeginOutputReadLine` so a chatty stub can't block on a full pipe. `Dispose` kills it next to the devices stub. Using a stub rather than a real server keeps the run self-contained, and its fixed data decides the expected answers: the ABC123 / Ana Perez chip, employee E000000001 as Carlos Gomez, and the supervisor account. If the stub's data changes, these assertions have to change with it.

The sale test replaces the old local test. I send the same raw VE frame with id 55 twice. The first should end in `;ACK0;55` and the second in `;NACK;55;02`, which pins both the echoed id and the duplicate code. A frame with id 56 whose total doesn't fit its price and quantity should end in `;NACK;56;03`. A TV frame with id 78 should be acknowledged. I use `EndsWith` rather than `Contains` so that a trailing id or an extra field shows up as a failure. The validation test covers a known chip, an unknown chip (the message contains "Chip no registrado"), a known employee, and an unknown employee that comes back with empty names. It also checks the TA and VB requests. I use a different panel per test (PCC005, PCC008, PCC009) so the tests don't share panel state.

The shift close needs a better way to match. The service may print more than one line starting with `<- ` around a close, so a substring match on that prefix could pick up the wrong one. I'm adding a `Device` overload that takes a `Predicate<string>` and passes it straight to `List.Find`. The old string form becomes a thin wrapper that builds a `Contains` predicate, so existing callers behave the same. The close test first makes a sale on PCC009 so there is something to close. It then waits for a line that ends exactly in `<- ;CI;ACK0;`, which means the CI frame reached Dominus and was acknowledged.

The login test goes through `Ask` on the command channel. A correct supervisor login has no error and its `role_alias` is "branch". A wrong password gives an error whose message contains "incorrectos". A missing username gets a message mentioning "usuario". `server_time` should start with today's date as yyyyMMdd. That last check can fail if a run crosses midnight, which I accept.

Because the service now makes several calls in a row to one HTTP server, the HTTP fetch code in the Zigbee library needs a look. It reads the response body but never closes the response. The connection is probably not returned to the pool, so every request after the second to one server waits. Three of the four new tests make more than two calls each, so they would stall or time out without closing the response after reading it. The service's forwarding code and the stub's handling of duplicate and inconsistent sales also need to exist for these expectations to hold.